The avatar tests build their own user-input component with the same Up/Down/Left/Right keys and weights that the boot scene sets. The two copies can drift apart, so the tests should build the input exactly as the real boot scene does.

Right now the boot scene's main setup adds scr_UserInput to the "UserInput" child and fills in the horizontal and vertical axes by hand. Its positive and negative keys are "Right"/"Left" and "Up"/"Down", with activeWeight and deadWeight both 10f. Job4_AvatarTests.UserInput writes the same six assignments again. If anyone retunes the weights or remaps a key in the boot scene, the tests keep passing against values the game no longer uses. I want one public static builder in BootScenes that takes a GameObject, adds and configures scr_UserInput, and returns it. The boot scene calls it on its child, and the test calls it on its avatar object.

In the test I will wrap the result in Deserialize(..., 0), as other components there are probably handled. I still need to check that Deserialize accepts a scr_UserInput and that 0 is the right argument. The ControllerScript setup for the left and right controller children stays the same. The tests should still drive the avatar through these axes, so movement behaviour is what pins this down.